Invoices synced from offline devices are stored with the wrong offline number: the device's own invoice number lands in the offline-number column. The next-offline-number lookup also compares suffixes as text, so "63" outranks "100" and numbers get reused once they reach three digits. The lookups that map an offline number to a header number or transaction date also hand back an error message when the database fails, and callers take that message for a real invoice number or date. Offline numbers should be stored and ordered correctly, and failures should surface as errors.

When the insert builds its parameter list, @offline_inv_no is filled from temp.inv_no. The incoming object carries both inv_no and offline_inv_no, and they are not always the same value. A device can send an inv_no of "0" alongside a real offline number, and in that case the header row is saved with the wrong offline number. Later lookups by offline number then miss the row. The fix is to bind temp.offline_inv_no. The reserved-invoice insert in the other data file has the same slip and needs the same one-word change.

GetInvoiceHdrNoByOfflineNo and GetInvoiceHdrTrnDtByOfflineNo catch every exception and return ex.Message as the result. The summary comment already warns that a caller can mistake that text for an invoice number. Null keeps its meaning of "no match". On error I rethrow instead of returning text. That way the caller gets a failure it cannot confuse with data, and the summary has to be reworded to say errors are thrown. The reserved-invoice lookups and a few helpers elsewhere, such as receipt numbering and serial generation, follow the same swallow-and-return pattern and are being changed to throw as well. Callers of these methods still need a look, because they now receive exceptions where they used to receive strings.

The max-offline-number query takes max over SUBSTRING(offline_inv_no, 7, ...), which is a string. String ordering puts "63" above "100", so after ninety-nine invoices the computed maximum stops advancing and a new device could be given a number that is already taken. The existing comment even says the suffix must be numeric for this to work. I could pad the suffix or order by length and then value, but wrapping the substring in cast(... as int) is the direct fix. It keeps isnull(...,0) for an empty set and the filter that skips null offline_inv_no. The query against tbl_sal_resinvoice_hdr must change the same way, so the two maxima stay comparable.

Edge cases follow from the cast. A row whose suffix is not numeric would now make the query fail instead of sorting oddly. That seems preferable to silently producing a wrong maximum, but it does mean any stray data in those tables will surface. A row whose offline_inv_no is six characters or shorter was already a concern for the len()-6 length argument. The cast does not change that.

Tests should cover three things. First, send an invoice whose Inv_no ("0") differs from Offline_inv_no, and assert that the stored offline_inv_no equals the offline value, for both the normal and the reserved path. Second, add offline numbers with suffixes "57" and then "100", and check that GetMaxOfflineInvoiceHdrNo reports 100 rather than an earlier two-digit value. Third, existing tests that relied on Inv_no equalling the offline number should pass an explicit inv so they keep asserting the server-assigned number.